The editor loses or mishandles work in several places. Holding Shift while opening files throws away all open tabs without asking about unsaved changes. Closing a modified unnamed tab, or the program, with "Yes" does not get the text saved, and the tab closes anyway. A second unnamed new file is treated as already open. Running a script hangs the editor until the script ends. Running through the console breaks when the Python interpreter's path contains spaces. Unsaved work should always be offered for saving, and the editor should stay responsive.

Several faults in this window share one theme: work gets lost or the user gets stuck. In insertFile, Shift clears tabcontrol.Items outright, and the open-file handler does the same after its dialog. Neither asks about modified tabs. The check isLoadedinTabControl also runs for an empty filename. So once one unnamed tab exists, a second new file probably just selects that tab instead of creating another. I drop the Shift handling from insertFile entirely and let an empty filename always create a tab. insertFile is a low-level helper and should not decide to discard tabs.

The Shift behaviour itself is wanted, so I keep it only in the open-file handler. There, I close each tab through DeleteTabExecuted with the tab's Nr, the same path as its X button, so modified tabs prompt first. I walk from the last index down to 0 so removals do not shift the tabs still to be visited. If the user cancels for one tab, that tab stays and the chosen files are added beside it. That seems the right result: nothing is thrown away silently.

In DeleteTabExecuted the Yes branch tests Filename != null. An unnamed tab probably carries an empty string rather than null, so saveFile is called with no name and the tab is removed regardless. I change the test to Length > 0. For the unnamed case, I select that tab before calling SaveAsExecuted, because Save As most likely works on the selected tab. If the filename is still empty afterwards, the user cancelled, so I return and keep the tab. The program-close path has the same flaw: it calls mytextbox.saveFile() directly. I route it through SaveExecuted so an unnamed tab gets Save As, and return when the name is still empty. I still need to check that register is the selected tab at that point, since SaveExecuted probably acts on the selection. If it is not, the close loop must select it the way DeleteTabExecuted now does.

For running scripts, one path calls p.WaitForExit() on the UI thread, which freezes the editor until the script exits. The err string is never filled, so waiting gains nothing. I remove the wait and only call Close, which releases the handle without stopping the process. Both console paths build a cmd /k line. One leaves the interpreter unquoted. The other quotes both parts, but cmd strips the first and last quote when the text after /k starts with a quote. That leaves a broken command when the interpreter lives under a path with spaces. Wrapping the whole command in one extra quote pair is the documented way around that rule. I keep the /t colour parameter and the working directory as they are. I also normalise the double space between interpreter and script.

Edge cases: a modified unnamed tab under Shift-open, where cancelling the Save As must keep the tab. Several unnamed tabs at once. A tab whose Nr lookup must still match after earlier tabs are removed, which depends on how DeleteTabExecuted finds the tab and needs a look. Script and interpreter paths with spaces, and paths containing parentheses.

Tests should pin down the following. Shift-open prompts for each modified tab and keeps cancelled ones. "Yes" on an unnamed tab opens Save As and keeps the tab on cancel, both when closing one tab and when closing the program. Two new files give two tabs. The editor stays responsive while a script runs. Interpreters under "Program Files" start correctly from the console.